ClearTrace can file automatic error reports with the bug tracker, but users have no way to send feedback from inside the app. A feedback window is wanted that files reports with the same tracker and user as error reports, so feedback reaches the same place.

Right now the error-reporting method in Program hard-codes the tracker's submit address and the user name as string literals, right at its call to FogBugz.Submit. The new feedback form needs to post to the same tracker as the same user, with its own area. If I copy the literals into the form, the two sets of values can drift apart the next time the tracker moves. So I'll lift the address and user into internal constants on Program and have both callers read them. I'm not putting them in config, because nothing else in this code reads tracker settings from config.

The project and the title, description and email fields stay per-call. The feedback path uses "Feedback" as its area, while error reports keep "AutoReport". Submit expects every string already URL-encoded, so the user constant still goes through UrlEncode at each call site. Error reports keep their existing UrlDecode of the answer. The form decodes the answer before it shows it. Submit throws on an Error answer, and the error path keeps its try block. The feedback button has no handler for that, which probably still needs a look. A test could pin down that both paths send the same ScoutUserName and post to the same URL.